The row source that reads list data through a database reader is very hard to maintain. The members it calls on the database, connection and output objects, and the hooks it overrides from its base class, carry meaningless names. A reader cannot tell which call opens a reader, which checks whether the database is open, which builds a permission filter, or which decides case handling without tracing every call. Sibling reader-based sources are being moved to descriptive, consistent names. This class should follow so the family reads the same way. Behaviour must not change at all.

ReaderRowSource derives from TableRowSource. It checks a query by opening a trial reader in a try/catch, and in OnBegin it refuses to run unless the database reports it is open. For each of Select, Insert, Update and Delete it asks Output to build a filter from the id and key column names, the permission, and the LIKE wildcard characters. It then opens the real reader and resolves column ordinals. When it fills key, id, flag, text and owner nodes, it sets each node's KeepCase from a connection query. All of this runs through members named bcg, cxt, bqt and ctm, and through overrides named __n2cc80beabc2f430b2bac018e and __n8cd7613cbba05ca501511efb. The names say nothing about what the members do, and that is the entire problem. The logic itself is fine.

From the call sites the meanings are clear. bcg takes a command text and a flag and returns an IDataReader, so it becomes GetReader. cxt is a boolean that guards processing, so it becomes IsOpen. bqt builds a filter from columns, a permission and wildcards, so it becomes BuildFilterExpression. ctm feeds KeepCase, so it becomes IsCaseSensitive. The first override returns a label value or falls back to the base, so it becomes GetTypeMarker. The second one, which starts by checking whether Reader is null, becomes OnEnd. I am choosing these names to match what the sibling sources are moving to. ReaderSource and ReaderTableSource are switching to GetReader and IsCaseSensitive, and ReaderColumnField to GetReader and IsOpen, so using different words here would only bring the inconsistency back.

I could leave the callers alone and add readable wrappers next to the odd members. That would keep two names for each operation, and the overrides cannot be wrapped at all. A signature-preserving rename across the declaring types and every caller is the cleaner route. Each call keeps its arguments in the same order: the true/false flag to GetReader, the Permissions value and the two wildcard strings to the filter builder.

The overrides are the sensitive part. GetTypeMarker and OnEnd only compile if the base declarations are renamed at the same moment. TableRowSource is renaming its own GetTypeMarker override and base call, but the method it overrides probably lives in MarkedItemBuilder, and that still needs a look. So does every other subclass that overrides the old hook names. A missed override would fail to compile rather than silently change behaviour, which helps. Still, anything that looks members up by name through reflection or string references would slip past the compiler, and I need to search for that. TableRowSource is also renaming another connection member to UsesTableAlias, so the connection type has to declare that too. The localized error in OnBegin keeps its current encoded lookup and arguments. I am not touching that line.

Beyond the declaring types, I need to update every other caller of the old database, connection and output members. ReaderColumnField is already moving to GetReader, IsOpen, FillClauses and ReadNext, so its base type also needs the matching renames. I should also check whether ReaderSource's move from ExecuteReader and PreserveCase onto the same names means those were duplicates of bcg and ctm that should now collapse into a single member.

Since this is a pure rename, a test should confirm nothing observable changed. For a context whose connection treats case one way and then the other, the key, id, flag, text and owner nodes should carry the same KeepCase value as before. OnBegin should still throw ProcessingException when the database is not open. The filter built for each of the four permissions should match the previous output for the same column names and wildcards. The trial-reader check should still report failure when opening the reader throws.